Element.GetChangeTypeParameter is now called with an ElementId rather than a BuiltInParameter, so the name-change detection in the document-changed handler and its test no longer line up with that signature. Detection of element type renames via SYMBOL_NAME_PARAM still has to work.

Right now the document-changed handler builds its name-change filter by passing BuiltInParameter.SYMBOL_NAME_PARAM straight into Element.GetChangeTypeParameter. It then splits the modified ids into NameChanged and PropertyChanged responses using IsChangeTriggered. The renaming test asserts IsChangeTriggered the same way. Since the call is meant to take an ElementId, both call sites need to wrap the enum in new ElementId(BuiltInParameter.SYMBOL_NAME_PARAM). I'm going with that instead of adding a local helper or an overload that accepts the enum, because it matches the expected signature directly and the conversion is one short expression at only two places.

I also need to check whether other callers of GetChangeTypeParameter with a raw enum exist, and whether any stub or fake of Element in the test host must accept the ElementId form. The renaming test should keep showing that changing the name of element 60 sets the symbol-name change type and that the later NameChanged response updates the filed data to "600x600mm:100,101 1F:100,101".